Equipping an item in the shop list wrongly resets the "equipped" look on other owned rows, including items still equipped in other slots. Only a row whose item has actually been replaced in its own slot should go back to the unequipped look.

Today ByuCheck writes item_Num into GlobalParam.eqierItem[type] and then calls OutItem. OutItem sends OffEquier to every object tagged "Item". OffEquier checks only haveFlg, so every owned row resets its colour and re-enables its BuyButton. That includes rows for other slot types whose items are still equipped. The comment says EquierCheck then marks only the pressed row again, so those other rows stay looking unequipped even though their slot still holds them.

The fix is to make OffEquier also require that GlobalParam.eqierItem[type] no longer equals item_Num. I could filter by type inside OutItem instead, or re-mark every row afterwards. But having each row compare against its own slot is simpler and correct for all slots at once. Because the slot is written before OutItem, the pressed row is skipped and the old item in that slot is reset. Pressing an already equipped row should leave it marked. I also need to update the comments in ByuCheck and OutItem to match.

A test should check two things. Equip an item in one slot, then one in a different slot, and the first row should keep its equipped look. Swap within one slot, and the previous row should get its button re-enabled.